When a player loses a race, refuses the bribe and then buys an extra life (GetLife, then Pay), the race resumes but the "Level Failed" lose screen stays on top. After paying, the race should carry on with the lose screen fully hidden.

In the scene builder, the lose screen (`LoseHUD` / `over.gameLose_HUD`) is created as a panel under `UIRoot`. The game-over screens built just before it, such as `GameWinHUD`, probably sit under `BgImage`. My guess is that the resume path after paying for a life hides the game-over layer by switching off `BgImage`, which would leave a panel parented directly to `UIRoot` still showing. I could switch `gameLose_HUD` off by hand in the pay handler. Parenting it under `BgImage` like its siblings is simpler, though, and keeps every end-of-race screen under one toggle, so nothing else needs special care.

I still need to confirm that `BgImage` is active whenever the lose screen is shown, for example after Refuse. If it isn't, the lose screen would stop appearing at all. I should also check that its layout still looks right under the new parent. The race test should check that the output after "click GetLife", "click GetLife_HUD/Pay" and "wait 1" no longer contains `GameLose_HUD`. It should also keep checking that the coins are deducted and that the player is back in the Running state.